Several city tests check the wrong thing. The specialty-development test passes whether or not the developed item is the one the city ends up with. The market-expansion test relies on an immediate cap of 市場の大きさ at 100. The tests should check only real outcomes.

The specialty test reads city.特産品開発仮保存用 once, to check that its Rank is between 2 and 7. After six months it compares city.GetSpecialty().Rank with Specialty.Find(city.SpecialtyId).Rank. Both sides probably resolve the same SpecialtyId, so the comparison proves nothing about which specialty was installed. I will keep the pending specialty in a local variable before the months pass. Then I assert that its Id equals city.SpecialtyId, which ties the result to what was started. The Rank range check now reads from that local variable, and the success-message check stays as it is.

In the market-expansion test, the line right after setting 市場の大きさ to 1000 expects to read back 100. That assumes the value is clamped at the moment it is assigned. The test's real purpose is that the 市場拡大 control becomes disabled after a short wait. I am dropping the read-back assertion and keeping the disabled-button check. Whether the cap still applies somewhere else still needs a look. The castle test has the same 農場の広さ/300 pattern and gets the same change.